The signs list breaks as soon as one conventional sign is drawn by a bitmap and not by a font symbol. After ChangePicture stores a file name such as sign.bmp in CL_USLOV.NAME, opening the list fails on that row, because the glyph column tries to read the file name as a symbol number. Such signs should just show an empty glyph cell, and every other column should display normally. Symbol-based signs should still show their character as before. The tests should pin down both kinds of sign in the same list.

The glyph column is filled from NAME. The code takes the text after the first "(", trims the closing ")", splits it on commas and converts the first field with Convert.ToInt32 to get the character, so 65 becomes 'A'. When NAME has no "(", IndexOf returns -1 and Substring(0) keeps the whole string. That puts "sign.bmp" into split[0]. The only guard is the non-empty check, so the file name reaches Convert.ToInt32, which probably throws a FormatException, and the list never displays. The existing comment even says a name without "(" goes through Convert.ToInt32.

I'll make the conversion also require that NAME contains "(", and update the comment to say that a bitmap file name yields no glyph. I considered wrapping the conversion in int.TryParse. That would also hide a malformed symbol string such as "Symbol (x,...)", and I'd rather not swallow that silently. The real dividing line is whether NAME is in symbol form at all, and the presence of "(" is the marker the parser already depends on. When there is no "(", e.Value is never assigned, so the cell reads back as null.

In the signs test, AddSign gets an optional symbol argument whose default is the existing Symbol string, so the current call keeps working unchanged. A second sign with signal and ground types and NAME "sign.bmp" is added. The test should then check that there are two rows, that the first row still shows 'A' along with its type names, and that FontSymbol on the second row is null. That pins down both the crash and the rule that a bitmap sign has no glyph.